The scenes our tests build don't behave like the real game. In a Desert1 run, the four levels' generators sit right on the camera, so whatever they spawn appears on top of the character instead of ahead of it. Level one's content generator only ever offers the perk, so no chunks (and no bombs) appear on the first level, and the bomb test has nothing to hit. In the older Level1A runner, the level object has no characters to turn on. Its first character is also not named the way BrownBatLite looks it up. The scenes should match what the game scripts expect.

In Desert1, each level object is parented to the camera and keeps a zero local position, so its generators spawn at the camera itself. Each level's content generator is given a single choice: the perk on level one and the chunk on the others. A GreenDragon run on level one therefore never spawns a Chunk. The bomb test waits a second and then expects to find "Chunk(Clone)", so it probably fails on that alone. I'll place each level 10 units ahead along x, which moves the spawn point ahead of the rider. I'll give every content generator both the chunk and the perk, not just swap level one's single entry. That way every level can produce both, and with "seed 1" in the test runner the picks stay reproducible. The summary comment needs to say the generators ride 10 units ahead.

In Level1A, the three characters are created first and the Level1A object comes after them, with nothing assigned to it. The script is meant to turn on the character saved in "currentCharacter", but its references are probably left empty. I'll create the level object first and set "character" plus the index on it as each character is made. The first character's name becomes "GreenDragon.", trailing dot included, because that is the exact string BrownBatLite looks up. The other two keep their "Character" names. The doc comment should state this, since the dot looks like a typo otherwise.

A test should pin down three things. A level-one GreenDragon run must produce a Chunk within a second. Spawned objects must appear ahead of the player. A Level1A run must activate the saved character and let BrownBatLite find "GreenDragon.". Both the "Player" tag and the inactive start stay as they are.